The FenneTo and Blizz collectors misfile or drop data on real machines. Crash dumps named like "Blizz14_0054F553.mdmp" land under a version taken from the hex suffix, and a dump with no underscore in its name aborts collection. Registry keys such as OEM inherit another program's version. A second Connections file fails to register. A missing TEMP folder breaks Blizz log gathering even when TMP has logs. Server temp logs are not filed under Server. The router lookup reports the first session rather than the most recent one. Each of these should produce correct, complete output.

Dump mapping is the clearest fault. Both collectors split the file name on '_' and take the second token as the version, so "Blizz14_0054F553.mdmp" gives "0054F553" and can never match a Version14 entry. A name like "FenneTo15.mdmp" has no second token at all, and the Blizz comment says the IndexOutOfRange is thrown outside the try. I'll read the digits of the first token with a regex. That yields "14" and "15" for the two name shapes, and a name without '_' then goes through the same path instead of throwing.

GetCurrentVersion fills m_currentVersion once, from the first key that has a "Version" value, and returns it for every later key. Once Fenneto has set Version15, an OEM key with Version 14.0.1 is also reported as Version15. It also uses Substring(0, 2), which breaks on single-digit majors such as "9.0". I'll compute the version of the entry being read by splitting on '.' and taking the major part. m_currentVersion still records the first version found, and keys with no Version value fall back to it. The registry test gets an OEM key and should list OEM:Version14.

Several smaller failures come from unhandled states. m_appDataLogs starts out null, so the model holds null whenever CollectLogFiles fails before the AppData read. I'll initialise it to an empty list in both collectors and update the Blizz comment to say "empty". The FenneTo AppData code calls Add("Connections", …) unconditionally, which throws on a second Connections file. It should append to the existing entry instead. In Blizz, Directory.GetDirectories(tempInstallDir, "Version*") throws when the TEMP folder has no Blizz directory. That throw stops the TMP variable from being tried, so the loop needs a Directory.Exists guard. The test points TEMP at a host folder with no Blizz subfolder and puts Blizz.ini under Temp\Blizz. It then expects the file in Blizz_Version15\TMPData\Version15.

There are also two changes in the data helpers. The API getter never decrements numRetries on UnauthorizedAccessException, so that exception can loop indefinitely. Every exception should cost one of the two attempts. DWORD values above 0x7FFFFFFF come out negative after int.Parse with the hex style. Casting to uint before ToString writes them unsigned. The LicenseType branch stays as it is.

The router behaviour needs care. The current test puts the CreateActiveSession line first and expects its host with ":5938". Support staff want the most recent router, so the wanted result is the last session line in each file, without the port. I'll reorder the fixture so the session line follows c_router. I'll rename the test, and expect "12345678-b9a4eb89-server1.fenneto.com" together with the keep-alive host. The helper's parsing still needs a look to confirm exactly which line it picks and where it strips the port.

Temp logs for the Server program should be filed under Server. I'll add a focused test that needs no seeding. It builds a BlizzCollector and adds Blizz and Server programs. It pushes a path under Server_Version15\TMPData\Version15 into m_tempData by reflection and calls AddTempDataToVersion. It then asserts that programs["Server"]["Version15"].installLogs holds exactly that path. This probably needs the method to be reachable from the test and to derive the program from the folder prefix. I'll check how it reads the program today. Elsewhere, the seeded FenneTo test gets the underscore-free dump so that a crash would show up there. The Blizz test asserts that the hex-suffixed dump ends up alone in Blizz Version14's logFilesInAppdata, at Blizz_Version14\Appdata.